Network message handlers can throw a null reference on a client that isn't the host when the character's body is missing, which stops things like the Roar and Roar Scepter states from ending properly. The handlers should skip cleanly when the body or its state machines aren't there.

Right now the handler looks up the master via Util.FindNetworkObject, takes GetBody() and GetBodyObject(), and reads body.hasEffectiveAuthority straight away. When the master has no body on this peer, that dereference throws before anything else runs. The same happens in the other handler, which reads body.gameObject unguarded before calling SpawnShadowMote, and in the sibling handlers elsewhere in Networking and Networking.Nukor. Further on, the eSM[0] check assumes GetComponents returned at least one entry, so an empty array would throw an out-of-range error instead of logging the warning.

I'll guard with Unity's implicit bool: only check authority when body is truthy, and let charObj and bodyObject fall to null when there is no body. The code after that already tests those objects. I'll also check eSM.Length before indexing. Tests should turn off NetworkServer.active, trigger the skill4 Roar and RoarScepter, and assert that the Weapon state machine leaves the state within a short run.